Several test classes each define their own private copy of the same helpers. One resolves the licence service from the global services. Another walks a control tree recursively. These copies drift apart and clutter the tests. The test suite should share one copy of each helper, so every test gets the service and walks forms the same way.

PreviewPlaybackTests has a private Activation property that resolves ILORActivation through Global.Services.GetService. It also has a private AllTexts that recursively collects every control's Text. Other test classes repeat the same pattern. Some have the same Activation property or inline casts inside test bodies, and Issue12bFavoritesTests has its own All walker. TestHost already has a private Controls walker that yields each control and its descendants. So the cleanest fix is to make that walker public and put a single public Activation next to it in TestHost. Tests reach TestHost's members unqualified through a static using, which one file still needs added.

In this file I drop both private helpers. The MIDI wizard check then becomes Controls(wizard).Select(c => c.Text). That should keep the assertion the same, since the walker includes the root control just as AllTexts did. I also need to check whether the ILORActivation or Global imports are still used anywhere else in this file. No new test is needed: the existing assertions should keep passing unchanged.